When a GAEB XML 3.2 (2014 schema) commerce service specification is imported, its OrderInfo inquiry value does not map correctly to our inquiry type. The importer should recognise the schema's project-inquiry, immediate-needs and exhibition values as Project, Immediate and Exhibition. This should match how the other GAEB converters handle it.

The importer currently switches on tgOrderInfoInquiry.PriceInquiry, AvailabilityInquiry and PriceAndAvailabilityInquiry and maps them to Project, Immediate and Exhibition. Those member names describe price and availability inquiries, which are not the project, immediate and exhibition categories our CommerceInquiryType stands for. So the mapping is semantically off. If the enum now exposes projectinquires, immediateneeds and exhibition, the current cases probably no longer compile at all. The other converters I'm touching (the 2013 and 3.2.3 importers and the 3.2 and 3.3 exporters) move to the same three members, so I'll use them here too. The odd spelling "projectinquires" is the enum member's own name, so I keep it.

The default branch stays as it is. Per its comment, unknown inquiry values still map to None rather than failing. A test should import each of the three values and assert Project, Immediate and Exhibition. It should also check that an unmapped value falls through to the default. A round trip through the 3.2 exporter should keep the inquiry type.